Three problems in the delivery note form need fixing.

First, opening a return note whose amount is 0, such as one with a unit price of 0, shows the first return instead of the note asked for.

Second, clearing the unit on a line must not strip that unit from the product as other notes use it. The line should end up on its own unit-less product.

Third, with "display product name" turned off in the billing settings, pressing Enter in the remark box should carry on rather than fail.

Each of these causes the wrong note to be edited, shared data to be changed, or a crash during data entry.

When the form is opened for a given bill, it finds that bill with delBindingSource.Find("BillID", currentBillID) and assigns the result to Position. The existing comment admits that Find returns -1 when the bill is outside the filtered view, and that the BindingSource treats -1 as out of range. A return note whose amount is 0 is one case of this. The view then stays on the first row, so the user sees and may edit the wrong note. I could widen whatever filter excludes such notes, but I'm not sure what every filter condition covers. The simpler fix is to check Find first and, when it is below 0, set Filter to null before positioning. The requested bill then shows, at the cost of an unfiltered list in that rare case.

For Enter in txtDelNote, ProcessDialogKey focuses gridView1, moves to colProdID, calls ShowEditor, and casts ActiveEditor to GridLookUpEdit before calling Focus. When DisplayProdName is false, that column is probably hidden. ShowEditor then opens nothing, the cast yields null, and Focus throws. A null-conditional call keeps the key handled: it still returns true and simply goes on. I'll update the comment, which currently says the cast assumes that column's editor is a GridLookUpEdit.

The unit case needs a look in the save path. The product a line points to is shared with other notes, so clearing ProdUnit on one line must not be written back to it. Probably the save should give the line a separate product record whose unit is null, and leave the original product alone.

Tests should pin down three things. A zero-amount return opens as itself even with an earlier return saved. Enter in the remark box returns true with the product name hidden. Saving a line with a cleared unit produces no messages, leaves the original product's unit unchanged, points the line at a different ProdID, and gives that product a null unit.